Several helpers in the shared game utilities use vague local and parameter names such as obj, list, num and t. These names make the code harder to read than it needs to be, especially the dictionary-argument extension methods and the random-number helper that draws distinct values. The goal is to rename them so each name says what it holds, and to drop a needless temporary, without changing any behaviour: the same exceptions and messages, the same casting rules, and the same returned values.

GetOrParseLongOrThrow and GetOrThrow<T> take a Dictionary<string, object> named obj, and they also call the looked-up value retObj. Having both names next to each other makes it easy to misread which one is the container and which is the value. In GetOrThrow<T>, the cast result goes into a local called ret and is returned on the next line, which adds nothing. GetRandom(count, minNum, maxNum) collects values in a list named list and draws a candidate called t. It also keeps a counter num that is incremented on every loop pass and never read.

My plan is to rename the parameter to dict in both extension methods and return the cast directly. In GetRandom I rename list to randomValues, t to candidate, and num to attempts. That describes what the counter does now. I could delete the counter instead, but I am keeping this pass to renaming only. The existing comments about casting still hold and stay as they are. Those comments cover the boxed-long unboxing, the plain cast with no numeric conversion, and the shared generator. The doc note that count must not exceed the range, or the loop never ends, also still holds. Sibling files are getting similar renaming cleanups in the same spirit. Because the extension methods keep their names and signatures apart from the parameter name, callers should be unaffected. Any caller passing the first argument by name would be worth a quick check.

Tests should confirm the behaviour is identical. A missing key should still throw the "Expected argument ..." message. A boxed int passed to GetOrParseLongOrThrow should still fail with the "or string" error. GetOrThrow<int> should still reject a boxed long. GetRandom should still return count distinct values within its bounds.